Two spots in the tool cube machine code are harder to read than they need to be. The vend routine computes a stop time and a duration right after capturing the start time, before any polling, and that value means nothing. Elsewhere, local names don't follow the file's usual camelCase style: `_Station`, `Data`, and the long `vendWithSpeedBumpPacket` in `SetSpeedBump`, whose doc comment also refers to a nonexistent `m_PacketBuilder`. Please tidy these so the code reads cleanly and matches local conventions, with no change to behaviour or to the bytes sent to the firmware.

In the vend path, the method records `start = DateTime.Now` and declares `duration`. It then immediately takes `stop = DateTime.Now` and sets `duration = stop.Subtract(start)` before calling `GetStatus()` and starting to poll. At that point the elapsed time is essentially zero, so the value says nothing about how long the vend or the polling took. It looks like leftover scaffolding. I want to delete the `stop` line and the `duration` assignment. I'll keep `start` and the `duration` declaration, because the timing logic further down probably relies on them.

Deleting these lines carries some compile risk. C# requires definite assignment, so I need to confirm that every later read of `duration` follows an assignment on every path. I also need to confirm that nothing later refers to this `stop` without declaring its own. If the method declares another `stop` further down, deleting this one removes a conflict rather than creating one. Either way, the compiler will flag any problem right away.

The other changes are renames confined to local scope. In the block that looks up the crib-bin description, `_Station` becomes `station`. The leading underscore and capital letter make it read like a field, which it isn't. The conditional-operator lookup through `STATION.Get(first.CribBin)` and the fallback to an empty description stay exactly as they are. In `SetSpeedBump`, `Data` becomes `packet`. `Data` is capitalised like a type or property, and it is very generic next to the `packet.Row` and `packet.Column` it feeds. The byte array becomes `speedBumpPacket`, because this routine sends an 'H' command and not a vend, so "vendWith" is misleading. I'll also fix the doc comment to name `PacketBuilder`, the type actually being cast to.

I'm deliberately keeping these renames mechanical. The byte layout, the checksum expression, the inline protocol comments, and the `SerialSend(..., waitForStatus: false, ...)` call all stay exactly as written, so any firmware-facing behaviour is untouched. I'm not folding protocol corrections into a readability change. The `param as PacketBuilder` check that returns false for null or foreign objects also keeps its current meaning. Renaming only locals has a useful property: nothing outside the method can depend on those names, so no other file needs to change. The one exception is anything that inspects names via reflection or string matching, which would be unusual for locals.

For verification, a test of `SetSpeedBump` should capture the array handed to `SerialSend` for a fixed station, row, column and speed-bump value, and assert it matches byte for byte. It should also confirm that a non-`PacketBuilder` argument returns false and sends nothing. For the vend path, a test should confirm that polling still starts and that the description logged for a crib-bin with no matching `STATION` stays empty.